In the car loading analysis view, a loading slip that has no linked sales out-store currently shows a load time of 0001-01-01 and an out-store state of 未审核. It should show both as empty instead, so these slips are not mistaken for real unaudited shipments.

CarLoadingAnalyse_View declares LoadTime as a plain DateTime and SaleOutStore_State as a plain NamedValue<NameValueTemplate.单据状态>. Both come from the sales outbound header, so for a CarLoading slip with no linked outbound the join yields nulls. A doc comment placed between SaleOutStore_State and LoadTime already says a field taken from the sales outbound header is null in that case, but the non-nullable properties probably get the default values, which show up as 0001-01-01 and 未审核. I plan to make both properties nullable (DateTime? and NamedValue<...>?) so the missing outbound shows as a missing value. I prefer this to mapping a sentinel in the query or the UI, because every consumer reading the view as objects gets the right meaning.

Code that reads these properties may now need null handling, and that still needs a check. The test inserts a bare CarLoading, queries the view with a DmoQuery filtered by CarLoading_ID, and asserts that the single row has both LoadTime and SaleOutStore_State null.